The file browser test class has a test, BrowserOpensTheSelectedFile, that exercises opening a file from the cloud browser and loading its data. It should be dropped from the suite. The check that the initial tree listing shows the samples folder and relay.asi with its date and size must still be covered by another test, so no coverage of that listing is lost.

BrowserOpensTheSelectedFile builds a browser, opens it and checks the tree dump. It then selects the samples folder and expects m_ok to be non-interactable, and selects samples/relay.asi and expects it to be interactable. It clicks OK, asserts that main is active and the browser canvas is hidden, and checks mainasi2.fullcurrentopenfile. Last, it waits until c.phase == 2 and compares c.data to relay. That path depends on the global mainasi2 state and on an until loop against the cloud phase. The task is to remove the test, so I drop it as a whole.

The one assertion I don't want to lose is the tree.dump() expectation: "samples/" followed by the relay.asi row with c.dis[1].creationdate and "3 b". The rename test already calls browser and open with the same arguments, so I move that assertion into it, right after open and before renamemode. It still checks the starting state before the rename changes it. Nothing else in this file needs to change. I haven't checked whether the select-driven m_ok interactable behaviour is covered elsewhere, and that still needs a look.